Dragging a file from the app out to Explorer misbehaves on scaled displays. Drops are judged inside or outside the window wrongly, so downloads start or fail to start at the wrong time. A drop back onto the window should simply end the drag. A dropped file must also never take the name of a download that is still in progress, leaving its partial file behind.

The drag handler takes the cursor position `p`, which is in physical screen pixels because it comes from the Win32 side. It compares that position with `this.Left`, `Top`, `Width` and `Height`, which are in WPF device-independent units. At any scaling other than 100% the bounds don't line up, so a drop just outside the window can count as inside and the reverse. The fix is to convert `p` with the window's `PresentationSource` `CompositionTarget.TransformFromDevice` and compare the converted point. I keep the raw `p` for `Win32.GetDropUrl`, which probably still expects device pixels. Scaling the window rectangle up instead would also work, but converting the single point is simpler. When the drop lands inside the window, the code currently falls out of the branch and sets `DragAction.Continue`, which probably keeps a drag alive that should be over. Returning there ends it.

For naming, the collision loop only checks whether `localPath` exists. While a file is downloading, it probably sits at `localPath + ".part"`, so a second drop of the same name can target the same file. I'll treat an existing `.part` file as a collision too. The directory download code has the same check and needs the same change. A test should pin down that an existing `.part` file forces the numbered name.